When a daily challenge is completed, its progress meter shows as empty (0 of 1), even though the completed zowies badge is displayed. That reads as "no progress" to players. A completed challenge should show a full meter that matches its finished state.

In the daily challenge row setup, when `complete` is true the code calls `SetValues` on the `UI_LinearMeter` with 0 done out of 1 target. The nearby comment says this empty meter is intended. Meanwhile the row switches on `zowiesBgComplete` and turns off the regular background. So the row marks the challenge as finished but draws an empty bar. The cause is only the done value passed on completion.

I'm keeping the 1/1 normalization rather than passing the real `NumberDone()`/`NumberTarget()`. Reporting 1 of 1 is a full fraction whatever the real target is, and it doesn't depend on `NumberDone` possibly being reset or exceeding the target once the challenge is complete. The comment needs updating so it describes a full meter. Incomplete challenges still use the real counts. A test should check that a completed challenge passes 1 and 1 to the meter, and that an in-progress one passes the live counts.